The values() method on ObjectType is hard to read: it copies the shared enumValues array through meaningless temporaries like objArray1, objArray3, srcPos and num. Make it read clearly, matching the other enum types being tidied, while still returning a fresh copy with the same contents.

Today ObjectType.values() reads enumValues into objArray1, holds a zero in srcPos, takes the length into num, allocates objArray3 of that size, copies with ByteCodeHelper.arraycopy_fast and returns objArray3. The behaviour is right: callers get a new array, so changing it cannot touch the cached one. The problem is only naming and clutter. srcPos is a constant zero posing as a variable, and the numbered array names hide which one is the source and which is the copy. I will name them source, length and copy and pass 0 straight to the copy call.

I keep ByteCodeHelper.arraycopy_fast rather than moving to Array.Copy, which some other enum types use, so this is purely a rename. The LineNumberTable attribute stays. Several other enum values() methods get the same shape, and any not yet touched probably need a look. A test should check that values() returns a new array each call, equal in order and content to the constants, and that writing into one result does not change the next.